The "no document open" message in the Utilidades commands still uses the plain dialog, so it looks out of place beside the rest of the add-in's styled dialogs. It should appear in the same styled form everywhere, with the same title, text and icon.

Today the guard that checks uiDoc and doc calls Dialogs.Show with the "Evvilin" title, the localized Lang.Get("Common_NoDocument") text and a null MessageIcon, then returns false. Another Utilidades command does the same thing through the fully qualified Diagnostics2.Dialogs.Show before returning Result.Cancelled. The message is correct. The problem is only which dialog renders it. I want ShowPretty, which I take to have an overload with the same three arguments, since the calls keep the nullable icon argument as it is.

I'll switch both call sites and leave the title, localization key, icon and return values alone, so nothing changes in control flow. This file also gains a using for ViewTemplateDefaults, which is probably needed for later code in it. Other commands that still call Dialogs.Show for this message probably need a look as well. A test should check that with no active document the command still cancels or returns false and shows the localized text.